The query that lists cards for this form selects FORM_TYPE from the FE0505D_MAIN table, even though the form it serves probably stores its data in FE0701D_MAIN. As a result, FORM_TYPE comes back empty or from the wrong form. The listing should take FORM_TYPE from the form's own main table.

The `_all` query in ZvitServerDataOra starts from FORM, left-joins CARD on FORM = frm.CODE, and then left-joins a main table on CARDCODE = crd.CODE to get main.FORM_TYPE. It filters on :tab1FormCode, :idorg and :pertype. The main table it joins is FE0505D_MAIN. The surrounding code most likely handles the FE0701D form, so this looks like a leftover from copying the FE0505D block. Because the join is a LEFT JOIN, the query never fails. Card codes simply won't match rows in FE0505D_MAIN, so FORM_TYPE comes back null and nothing signals the problem.

My fix is to point the join at FE0701D_MAIN and leave the rest of the statement as it is. I still need to confirm that FE0701D_MAIN has CARDCODE and FORM_TYPE columns, and that this branch really serves FE0701D. Other branches in the file that were built from the same template may have the same slip and should be checked. A test should pin down that a card with a FE0701D_MAIN row gets its FORM_TYPE back, and that a card with no main row still shows up, with FORM_TYPE null.